The app always creates a system restore point before a removal, even when the user has turned that off in settings. The setting should be honored: with restore points off, none is made, and the outcome reports it as skipped rather than silently creating one.

Today `WindowsRestorePointService.CreateAsync` always pushes `Create(description)` onto the thread pool with `Task.Run`. It never asks whether the user wants a restore point, so the preference has no effect. `WindowsLockReleaser` has the same need for its program-closing setting. I'll follow one pattern for both: the constructor takes a `Func<bool>`, and the service reads it on each call instead of capturing a bool once. That way, changing the setting mid-session takes effect on the next removal without rebuilding the service.

When the setting is off, I return `Task.FromResult` with `RestorePointOutcome.Skipped` and never start a thread. Skipped already exists as an outcome, so callers should probably handle it already, but that needs a check. The parameterless construction sites, probably in DI or app startup, have to pass a delegate that reads the setting. A test should pin down that a false delegate yields Skipped without running `Create`, and that the delegate is read on every call.